List windows decide whether to reload after an edit dialog by comparing its result to a bare literal 1. That literal says nothing about intent and is repeated in many places. The check should name the "dialog saved" outcome, so the meaning is clear and consistent everywhere.

In this settle-order list, both OnClickNew and the edit handler call DoModal<StockPdSettleWindow, int> and refresh #settle_order_list only when the result equals 1. The comment above the new handler has to explain that 1 means the editor saved. The same hard-coded 1 shows up in many other list windows, including the Alipay account, commission rule, sender info, logistics settle, print plan and invoice setting lists. I want one named value, IDOK, to express "the dialog completed with a save" instead of a magic number. IDOK needs to be reachable from these control classes, probably through their shared base. Its value still needs a look: it must stay 1, or the dialogs that close with 1 would silently stop triggering refreshes.

I'm replacing the literal at every call site rather than adding a helper such as DoModalOk. That keeps each call's shape and generic arguments unchanged, including the != comparisons in the specific-cost window. The other files get the same substitution. A test should check that a dialog closing with the OK result still refreshes the list, and that any other result leaves the list as it is.